When adding master properties to a piece of equipment, the picker should list only the component type's properties that this site component does not already have. Today it offers ones already assigned, and it can fail when no equipment is selected.

The handler fills bellatorMasterProperty with a WHERE clause that takes properties of the master component type and excludes those found in SiteComponentProperties. The subquery filters SiteComponentProperties by ComponentID equal to the escaped component type string. That is the wrong key: ComponentID there should be the site component's own id, equipment.SiteComponentID, which is also what AddMasterProperties receives. So the exclusion probably matches nothing, and properties already attached keep showing up. I also want the subquery to drop rows where PropertyID IS NULL. If any such row is returned, NOT IN yields no matches at all, so the list would come back empty for no clear reason.

After the populating block, the code constructs AddMasterProperties with equipment.SiteComponentID even when equipment may be null. The assignment sits inside conditions that are probably not always met, so that would throw. I'll return early when equipment is null. A test should check that a site component's existing properties are excluded while other properties of its type are still listed. It should also cover a NULL PropertyID row and the case where no equipment is selected.